After winning an objective mission and pressing Next or Replay on the completed screen, the objective-failed screen can still appear. This happens when the level is torn down and reports a wrong kill, such as a civilian. Leaving a won mission through either button should end it cleanly, with no failure reported afterwards.

When the win screen shows, the mission probably is not marked as over. ButtonNext shows the home screen, and ButtonReplay reloads the level with Application.LoadLevel. Both leave dataManager.isGameOver unset. During teardown, destroying a WrongEnemy such as a civilian probably runs the wrong-kill path. That path still sees a live mission and opens UIObjectiveFailedScreen on top of the win. I could guard each WrongEnemy destroy callback instead. But the flag already exists to mean "the mission has ended", so the fix is to set dataManager.isGameOver = true in both handlers right after the button-click sound, before the scene changes. I still need to check that StartPlaying, which Replay invokes after one second, resets that flag for the new run.

The test should cover both buttons. It spawns a Civilian with WrongEnemy, wins by setting remainingEnemies to 1 and calling UpdateEnemyCount_Obj, and checks that the completed screen is up. It then presses the button, lets the reload and tip run, and asserts that the failed screen is not active at the end.